Sending files to SyncDrive from the "send to" task does nothing useful off Windows. The task reads the assigned drive letter, gives up when it is "-", and otherwise builds an "X:\" path that cannot exist on Linux or macOS. It then copies through the Windows shell. Reading the publisher-root attribute also fails when no entry assembly is available. On non-Windows systems, files and folders passed as arguments should land in the sync folder itself, which has no drive letter. Windows behaviour must stay as it is.

Today the task reads `AssignedVDrive` from `RegistryProvider`. If the value is not "-", it builds `drive + ":\\"`, checks that the directory exists and hands it to `CopyFiles`. `CopyFiles` then gathers the arguments into a Windows shell-copy call. Off Windows no drive letter is ever mapped, so the registry value means nothing there. The "X:\" root never exists, and the shell copy is unavailable anyway. Elsewhere the domain code is moving to a `SyncRoot` that is the drive folder itself off Windows. The UI side should agree with that.

I compute a root once. On Windows it stays `drive + ":\\"`. Otherwise it is `ApplicationDirector.PathManager.GetDrivePath()` plus the directory separator, which probably matches the folder the domain layer creates. I relax the "-" guard off Windows. The existing `di.Exists` check still protects against a missing folder.

Inside `CopyFiles` I add a managed branch before the shell path and return from it, so the Windows path is untouched. Each argument has its trailing separator trimmed. A directory expands to all files recursively, and a single file stands alone. Anything else, such as a switch, yields nothing and is skipped rather than treated as a path. The target is the root plus the argument's own name plus the file's relative remainder. This keeps a folder's structure, and a lone file lands directly under the root. I create parent directories and overwrite existing files, as a shell copy onto the same name would.

The entry-assembly lookup in `AssemblyPublisherRoot` gets a fallback to the executing assembly, matching the same fix in the other files.

A test should pin down three things off Windows. A folder argument with nested files reproduces its tree under the root. A file argument lands at root/name. A non-path switch is ignored.